The menu tests each carry their own copies of the same plumbing: a temp-folder maker, a frame-stepping wait loop, a reflection read of the level's phase, a walk from the title into level 2, and a hand-written tap on the first match's head. These copies have drifted from the ones in the level and screen tests. Three tests only re-check a corner of a journey that another test already walks: the ignored foreign or corrupt save, the gift timing, and the refused cloud load. I want the menu tests to use the shared player-side helpers, and I want each of those corner checks folded into the journey it belongs to.

Today MenuTests defines Folder() for a fresh temp directory, Until() that steps one frame at a time up to 3000 times, LevelPhase() that reads GameGameScript's private static GamePhase by reflection, and StartLevel2(), which goes from the title to level 2 at bet 1. QuitWithTheFireBurningAsksAboutTheBet also projects the first match's fire segment through the camera into the 800x1280 layout by hand so it can light it. LevelTests and ScreenTests kept near-identical copies. The shared Game class now owns these: Folder records the run's data folder, Restart() starts again on that folder and plays one frame so the save is read back, and Until() lives there too. The level walk and the lighting are probably there as ToLevel and Light, since LevelTests now calls Game.LevelPhase, Game.Piece and Game.TapSegment. I use those helpers and drop the using lines for Globalization and Reflection.

The tests themselves also overlap. SaveFileFromAnotherUserOrCorruptIsIgnored saves, reloads, and checks the defaults, which is the back half of J1's boot-then-reload journey. NoGiftBeforeThePeriodPasses covers the gift timing that J2 sets up. CloudLoadIsRefusedWhenNotNewerOrCorrupt repeats J8's save and load. I fold each one into its journey.

For J1, after the restore I set Level 7, TotalAllumetteRed 333 and Par7 1, save, and keep the good bytes. For the foreign-device case I cannot use Restart, because UserID has to change between Start and the first frame. So I call Start(Game.Folder), set UserID[5], then play one frame, and expect Level 1 and no red matches. For the next cases I use Restart: a bit flipped at offset 4+100 must leave the defaults, and a length field of 600, more than the buffer holds, must also leave them. Writing the good bytes back must bring back Level 7, 333 red and Par7 1. The empty restore must not take Par7 away.

For J2, right after the countdown leads to the title, the next gift must be due between 1790 and 1800 seconds ahead. A Restart then keeps the 45 matches. Waiting and tapping must reach the countdown with no new gift, and the countdown must still lead to the title.

J8 gets the most careful reordering. The old refusal test faked a corrupt load by setting Level back to 1 on the same device, which is weaker than a real new device. Now, on device A after the cloud save, I set red to 5 and try a load. Progress is still 12, not strictly higher, so the 5 must stay. Then I start a second run, set UserID[5] as the other device, and copy device A's cloudsave.bin with byte 8+150 flipped. Because the new data folder may not exist yet, I create it before writing. After ToTitle and the load, the state must stay Level 1 with 45 red, which is just the free gift. Then I flip the byte back, rewrite the file, and tap load again. Level 12 and 300 red must apply. The final Start on the same folder, with the same UserID, must show that this was saved.

Elsewhere the changes are mechanical. Reads of TotalAllumetteRed go through Game.Red, and the sound-toggle test takes its path from Game.Folder and reloads with Restart. The pause tests open the level with Game.ToLevel(2, null), and the fire test lights match 0 with Game.Light. Each behaviour the deleted tests asserted must still be asserted, now inside its journey.